Several test classes each carry their own copy of reflection helpers for reading private fields and properties and calling non-public methods. The copies differ: some walk base types and some don't, some read properties and some don't. Tests should use a single shared helper.

Right now this test class defines its own generic `Get<T>`. It walks from the object's runtime type up through its base types. At each level it looks for a field, then a property, using the `All` binding flags, and throws `MissingMemberException` if it finds neither. Sibling test classes have near-copies that vary. One version only does a single `GetField` on the exact type, with no base walk and no property lookup. Another is called `F` and looks up fields only. The `Call` helpers also differ: one walks base types and one does not. That drift means a test can fail because of a weaker helper rather than a real bug.

I'm moving the lookups into `TestApp` and bringing them in with `using static NetworkDesignAutomation.Tests.TestApp`. That way existing call sites like `Get<TabControl>(...)` and `Get(o, name)` compile unchanged. Local helpers such as `Press` and `Click` stay where they are. The shared `Get` should keep the broadest behaviour: walk base types, check fields before properties, and throw on a miss. The shared `Call` should match methods by name and argument count. Some old binding flags included `Static`, so it is worth checking whether any test reads a static member. The existing tests passing unchanged is the main check.